When a corpus file can't be opened, for example because another program holds it locked, the user sees "Unable to open a file." but reading doesn't recover. The file should instead read as empty, so the rest of the corpus still loads and the message still appears.

Right now the open failure is caught. The catch logs "The process failed" to the console and shows the MessageBox. After that, execution carries on with `reader` never assigned a usable stream. Whatever reads from `reader` next probably fails with a null dereference, or trips on something left over from an earlier file. So the user is told, but the load still breaks. The simplest fix is to set `reader = StreamReader.Null` in the catch. The code after it then works unchanged and just sees end-of-file at once. That beats rethrowing or skipping the file with early returns, because the surrounding flow, including setting `IsClipboard = false`, stays the same. I still need to check whether anything downstream treats an empty stream specially.

The test should hold the file open with `FileShare.None` to imitate another program. It should answer the message box through `Helper.Answering` so the box is closed automatically. It should then assert two things: the box was shown, and the extracted text is empty.